On the PIPAM withdrawal process screen, if I tick a request and save, and the reload afterwards comes back empty, the grid looks empty. But pressing Save again still sends the previously ticked request for approval. An empty reload should leave nothing behind to approve, so a second save cannot resubmit requests that were already handled.

The loader sets gcCapital.DataSource to Nothing and fetches rows with GetCYDATRAWithdrawalByBatchIDNStatus. It only calls CreateTemporaryTable inside the branch for a non-empty result. When no rows come back, dtCapital still holds the earlier table, including the row marked Select. The grid is cleared, but save probably reads from dtCapital, so a second save finds the stale ticked row and sends it to WithdrawalRequestApproveReject again. The fix is to call CreateTemporaryTable before the row-count check, so every reload starts from a fresh empty table. I could instead clear dtCapital in the empty branch. Rebuilding it up front is simpler, and the populated branch already does exactly that. The existing comment promises that input controls and column layout stay as they were, and that should still hold; I'll update it to mention the empty table.

The test opens the screen, moves to XtraTabPage5, ticks row 0, and stubs the reload to return no withdrawals. It saves and asserts gvCapital.RowCount is 0. Then it saves again and checks that the approve request does not contain qTempTrnID T1.